Pages and shell tabs that build localized text bindings in C# all reach `TranslateExtension.ProvideValue` through a long, repeated cast to `IMarkupExtension<BindingBase>`. The cast makes every title, button and helper harder to read. The same call should be written simply and the same way everywhere, with the resulting bindings behaving exactly as before.

Today the page titles, the `Action` buttons in this page, the shell tab titles and the many small `Translate`/`TranslateBinding` helpers all create a `TranslateExtension` with a key. They cast it to `IMarkupExtension<BindingBase>` and call `ProvideValue` with a null service provider to get a `BindingBase` for `SetBinding`. The cast only exists to select the overload that returns `BindingBase`. `TranslateExtension` probably exposes that typed `ProvideValue` publicly, which makes the cast redundant noise. I'll check that against the package before relying on it. I'll drop the cast at every call site and keep the arguments unchanged, including `null` versus `null!`.

I could fold all the per-page helpers into one shared helper. I'm keeping this to the minimal, mechanical cleanup across the remaining files instead. The key risk is overload resolution: the call must still bind to a `BindingBase`-returning member, not an `object`-returning one. Because `SetBinding` and the helpers' `BindingBase` return types need that type, the compiler would reject a wrong pick. A test should confirm that a page title still updates when the app language changes at runtime.